Building a source configuration with a support field that declares zero pins and passing null for the pins crashes with a NullReferenceException instead of producing a one-byte configuration. Null with zero pins should be accepted. Mismatched pin counts should still be rejected with the existing ArgumentException.

The guard in the SourceConfig constructor throws when pins is null and supportField.PinCount is nonzero. When pins is null and the count is zero, the first clause is false, so evaluation moves on to supportField.PinCount != pins.Length and dereferences null. The copy loop also bounds itself on pins.Length, so it would fail the same way even past the guard. Calling with no pin arguments gives an empty array, not null, so only an explicit null reaches this path. That is probably rare, but it should not crash.

I'll guard the length comparison with pins != null. I'll also bound the loop by supportField.PinCount, which the guard has already matched to pins.Length whenever pins is non-null. With a null array and a zero count, the loop runs zero times and the data array holds just the support field byte. I prefer this over converting null into an empty array, because it keeps the existing validation in one place. Tests should cover four cases: null with a zero count gives a single byte; null with a nonzero count throws ArgumentException; a length mismatch throws; matching pins are copied in order after the support byte.